The Jiggle shake effect wanders away from where the object started. Each new random target is picked relative to wherever the object currently sits, so over many shakes the position and rotation drift further and further from the original spot. Over a long run, an object that should tremble in place ends up somewhere else entirely. I want the jiggle to stay bounded around the pose the object had when Init was called, so that even after a long stretch of shaking the object is still close to its starting point.

Right now Init copies transform.position and transform.rotation into newPos and newRot and enables the component. When the shake timer expires, Update picks a new target by adding random offsets, scaled by randomLimitX/Y/Z and randomAngleMax times moveRandomMult, to the current transform.position and transform.rotation. The object then eases toward that target. Because the base of each offset is the live transform, and the transform has already moved partway toward the previous target, the offsets add up like a random walk and are never pulled back. Rotation has the same problem. It is built from raw quaternion x, y and z with w fixed at 1, so it also drifts unbounded.

The fix is to remember the pose at Init in two new fields, restPos and restRot, and to compute every new target as rest plus offset. That keeps each target inside a fixed box around the start. I could instead blend the current position back toward the start, but that changes the feel and adds a tuning knob. Anchoring to a stored rest pose is simpler and matches what the random limits already suggest. The quaternion construction stays as it is, offsets on x, y, z with w = 1, but it now starts from restRot. One thing to note: if something else moves the object after Init, the jiggle will snap back toward the old rest pose. Calling Init again resets the anchor.

A test should init the jiggle, run some frames to confirm it moves, then seed Random and run many more frames. It should then assert the position is still within a small distance of the original, for example under 0.2. That catches drift that a single-frame check would miss.